This business-functions class for requests (inventory, bills, payments, detail transfers) no longer builds against the rest of the project. It still uses old names for the stock-control kinds, log entry types and payment-type access, and some result enums are missing values the code already returns. The file needs to compile again and keep its current behaviour. Failures should be logged at the severity the project now uses. One rule is also to change: a payment type that moves money to a current account should be refused only when the document has no entity, and no longer when the entity is the default customer.

The class still speaks an older vocabulary. The inventory add-article check compares article.ShouldDoStockControl against eArticleShouldDoStockControl.ByBatch and BySerialNumber. Several catch blocks log with LogTools.eType.Exception, and the split and close failures in the payment flow log with LogTools.eType.Error. The payment flow asks BFPaymentType for GetListPaymentTypeIDsAccess with a long list of arguments. The transfer-details method's catch returns eTransferDetailsResult.Exception, but that enum only declares AllOk, so this cannot build as it stands.

The fix is to align with what the project uses now rather than add shims. Stock control goes through eShouldDoStockControl with YesByBatch and YesBySerialNumber. That enum probably lives in Web.MTransactions, so the file needs that using. All the failure logging moves to LogTools.eType.FatalError, including the two Error calls in the payment path. Those calls mean a payment could not be finished, so logging them as fatal matches the other catch blocks.

For the allowed payment types I call GetAvailablePaymentTypes(user.UserGroupID, Settings.ServiceZone.ID) and project the IDs into a list. The loop below still only needs a List<int>. I could keep a private wrapper that mimics the old signature, but that would hide the fact that the access type, the boolean and the three nulls are no longer passed. I still need to check that GetAvailablePaymentTypes filters by normal access the same way. If it returns more or fewer types than before, payments would be accepted or refused differently, so that check matters.

The result enums need their missing values. eTransferDetailsResult gets InvalidTable, InvalidDetailIds, CouldntCreateDocument and Exception = 99. That makes the existing return compile, and the method probably already uses the other three for its early exits. AllOk stays 0 so callers comparing against it are unaffected. The bill-request status enum is the one ending in ErrorException = 99, judging by the catch in the bill method, and it gains AllOk = 10. Its earlier values appear to be error codes, and 10 is the next free number below 99. Appending it keeps every existing numeric value unchanged, which matters if these codes are serialized or sent to clients.

The behavioural change is in the current-account check. Today a payment type with a non-zero CurrentAccountTransferType is refused with InvalidPaymentToEntityCurrentAccount if the header has no EntityID or the entity is generalConfiguration.DefaultCustomerEntityID. From now on only a missing entity is refused. This means a sale to the default customer can be put on that customer's current account. I should check whether generalConfiguration is still needed elsewhere in the method once this comparison is gone.

Tests should cover several cases. An article controlled by batch with no batches in the request should return RequiresBatch. A serial-number article with no serials and a type other than Registration should return RequiresSerialNumber. A current-account payment on a header without an entity should return InvalidPaymentToEntityCurrentAccount, and the same payment for the default customer should now go through. A payment type not available to the user's group should still be excluded. A forced exception in transfer details should return Exception and write a FatalError entry.